Returning a character's menu choice to its original number goes wrong for choices tagged "b" that ended up at 53 or 54. Those came from 17 or 18, not from the 6..15 range. Today they are treated as shifted-by-41 values, so the wrong original number and sound sprite come back. They should be restored correctly.

In back_to_ori_no, the first branch catches any temp_no from 47 to 56. It assumes the value came from 6..15 by adding 41, so it subtracts back and resets the sound sprite for choice_b or choice_c when the number is 47 or 52. The trouble is that 53 and 54 can also mean 17 or 18 when temp_string is "b". Because this range check comes first, those cases get decoded as 12 or 13 and never reach the later branches meant for them. The cause is overlapping encodings, and the only thing that tells them apart is the "b" tag.

I exclude temp_string "b" from the 47..56 branch rather than reorder the branches, because the method's comment says ordering already matters relative to the sound checks. I still need to check that a later branch does handle 53 and 54 tagged "b". I also need to confirm that no other value in 47..56 is ever tagged "b", since such a value would now fall through and probably stay unchanged. A test should cover 53 and 54 with "b", which should restore 17 and 18. It should also cover 52 without "b", which should still restore 11 and put sound_11 on choice_c.